Several request handlers in the WaterLinkConnectClient keep the HTTP response reader open longer than they need to. They read the whole JSON body into a string, but then deserialize and check status before they close it. If deserialization throws, the empty catch skips the cleanup entirely, and the reader and response are never closed. Over repeated polling this can leak connections and stall later requests. Once the body is read, the response resources should be released promptly, whatever happens during parsing.

In three places the pattern is the same. The code calls GetResponse, wraps the response stream in a StreamReader, and reads everything into json with ReadToEnd. Only after that does it build a JavaScriptSerializer and deserialize into e.Result, as APIActionResponseV2 or ServiceStateV2. In the first handler it also checks response.StatusCode against OK. The reader and the response are closed only at the end of the try. Each handler has a catch that swallows the exception, so when Deserialize throws on malformed JSON, sr.Close and response.Close are skipped. The underlying connection then lingers until finalization. That is probably why later requests can hang once the connection limit is reached.

Nothing after ReadToEnd needs the stream; everything works on the json string. So I'll move sr.Close directly after the read in all three spots. In the two simple handlers, response.Close also moves up, ahead of deserialization. In the first handler, response.Close stays at the end because the status check still reads response.StatusCode. Moving only sr.Close there already releases the stream, since closing the StreamReader closes the underlying response stream. I could rewrite these as using blocks or try/finally, which would cover exceptions during ReadToEnd too. But that is a bigger restructure of methods whose catch bodies I'm not otherwise touching. Reordering is the smallest change that covers the parsing failure I care about.

A useful test serves a body that fails to deserialize, repeats the call more times than the connection limit allows, and checks that later requests still complete instead of blocking.